The comment in `Open` says that failing to open or claim a USB screen is fatal and escapes the IOException filter. That appears to be false: such a failure only drops that one candidate. The comment should describe the real behaviour so readers don't misjudge how discovery handles errors.

`Open` calls `libusb_open`. If that fails or returns a zero handle, it throws `ScreenFailure`. If `libusb_claim_interface` on interface 0 fails, it closes the handle and throws `ScreenFailure`. The comment above says this failure is fatal and "not caught by the IOException filter". My reading is that `ScreenFailure` derives from `IOException`. If so, Discover's exception filter catches it and moves on to the next device, so one busy or driverless screen does not abort discovery. The comment says the opposite of what happens.

Before I reword it, I still need to confirm two things: that `ScreenFailure` really is an IOException subtype, and that Discover's filter tests for IOException. I am changing only the comment, not the code. The behaviour I describe is the one that already exists, and both messages and the handle cleanup stay as they are. A useful test would make one candidate fail to open and check that discovery still returns the other screens.